In the plankton (zooplankton) report, picking an averaging unit such as month and then pressing View for the first time does not group the data by that unit. The first view uses whatever unit was held before, and only later views honour the choice. The first view should average by the unit the user selected.

In fReportPZ.ViewReport the date expressions SDte1 and SDte2 are built from DateF1(IU, "") and DateF2(IU, ""), but IU is only refreshed from lsTimeU.SelectedIndex several lines further down. So the SQL date grouping uses the stale IU from the previous call, or its initial value on the first view. Later code that reads IU after the assignment sees the right unit, which makes the results inconsistent within a single view. The fix is to read lsTimeU.SelectedIndex into IU before anything that depends on it, so right after the On Error line. I prefer that to passing lsTimeU.SelectedIndex straight into DateF1 and DateF2, because the rest of the method uses IU and everything should agree on one value.

For the test I open the Zooplankton Concentration report on the Plankton lake with three rows dated 5/1, 5/15 and 6/1/2020. I check station S1, set lsTimeU to index 1, view, and expect no messages and X values of 0 and 31, meaning May and June merged into one point each.